The drawing classes in ZalriVia.DrawingClasses no longer build cleanly. DrawImageClass and GetOriginalExcavatorArrays are written across several files, and the same fields are declared again in more than one place. On top of that, the excavator drawing class is full of leftover fields that nothing reads, including whole sets for the top-view boom, articulated boom and arm outlines. The nested tilt-comparison enum also sits in a spot that gets in the way of the rest of the cleanup.

I want a clean build in which each member is declared once and dead state is gone. Drawing behaviour must not change. Without this, real warnings are buried in noise and duplicate definitions break compilation.

The excavator drawing class has a long block of fields. Many of them look like leftovers from earlier approaches to the top view:
- per-outline current-angle and length arrays for the boom, articulated boom and arm;
- rotated point arrays and per-outline rotation points;
- the old body-point arrays;
- side-pixel and length-pixel integers;
- a pPosY/fLengthPosY pair and fNintyDegreesRadians.

There is also a private currentExcavatorTypeEnum, the public partOfBucketTipToUse, and the two bucket-view tip points. As far as I can tell, these are declared but never read, so they only produce unused-field warnings and make the class harder to follow. Before I delete any of them I will search the project for each name, especially the public partOfBucketTipToUse.

The bigger problem is structural. DrawImageClass and GetOriginalExcavatorArrays are each defined in more than one file, and the same fields (pensDrawImageClass, TopViewBitmap, the grade arrays, pPosY, fMeterEqualsPixels and others) appear in several of those places. Once those class declarations become partial, every field must exist exactly once across all the parts. So the duplicates have to go, and fields nobody touches should go too rather than be moved around.

Removing the unused state is better than suppressing warnings with pragmas, or keeping placeholder fields "for later". The top-view code still computes what it needs from the fields that remain: the bucket top-view arrays, the original boom and arm rotation points, and the artic-boom angle and length to the belt rotation point. If the dead fields stay, readers will assume they carry meaning. For the duplicated declarations, I keep one copy of each field in one part and delete it from the others, so types, modifiers and initial values stay the same.

The nested TiltAngleComparedToSurfaceAngleEnum needs care. The public field tiltAngleComparedToSurfaceAngle still uses that type, so the enum has to be declared somewhere the field can still see it, with the same four members: TooHighInput, TooLowInput, InputOK and Blank. The comment saying Blank means no comparison result is set should move with it. Any code that names the enum through the enclosing class probably needs its qualification updated; I still have to grep for those uses.

Some edge cases:
- A field may be assigned somewhere but never read, possibly fLengthPosY or iTopViewBoomLengthPixel. If so, the assignment has to go as well, or the build breaks.
- Public fields such as partOfBucketTipToUse could be reached from other assemblies or through reflection. I need to confirm that nothing does.
- Where two partial parts declared the same field with different accessibility, I keep the more open one so existing callers still compile.

For testing, the main check is a full build with no duplicate-member errors. Unused-field warnings for the names I remove should be gone, and no new ones should appear. Behaviourally, I would render the side view, top view and bucket view for a few excavator types before and after the cleanup and compare the output. The tilt-angle comparison should still report TooHighInput, TooLowInput, InputOK or Blank exactly as it does now.